The editor action classes in IxteMex.Api.V5.Editors.Actions stop compiling once the IxteMex V5 API assembly is referenced under an extern alias. That alias is needed so the API types can coexist with same-named namespaces elsewhere. The actions must keep building and behaving the same, using the aliased API types for stubs, common data and exceptions.

Today this action file imports IxteMex.Api.V5.Data.Common, IxteMex.Api.V5.Editors.Stubs and IxteMex.Api.V5.Exceptions as ordinary namespaces. It also refers to the order entity type as CashServer.Services.Data.Orders.IBaseOrderEntity, which resolves relative to the enclosing namespaces. With the API assembly moved behind an extern alias, those plain usings no longer find the API types. The partially qualified CashServer reference is also fragile, because lookup now walks both aliased and local IxteMex namespaces. So I declare extern alias IxteMexApiV5 at the top and import IxteMex.Api.V5 and IxteMex.Api.V5.Editors through it. The three API usings get rewritten with the IxteMexApiV5:: prefix. The generic argument in the CheckExistingEntityStub call gets the full Brarovo.CashServer prefix so it binds unambiguously.

IxteMex.Api.V5.Extensions stays unaliased, probably because it lives in this project rather than the API assembly; I should confirm that. The sibling modifier actions need the same treatment, including their IProduct and IProductGroup parameters and aliased OrderItemStatus. A clean build is the main check. Existing action tests should pass unchanged, since only name binding changes.